When the legend box and a series legend have auto setting turned off, redrawing the chart keeps appending new entries to both legend item collections. Each redraw piles up duplicate legend items. With auto setting off, the existing items should stay as they are and only be drawn again.

In the chart drawing code, the traversal over series builds a legend box item, lbi, and a matching lbiLT for each series. It then adds them unconditionally to LegendBox.LegendBoxItems and to SeriesListItem.Legend.LegendBoxItems. That is right when the chart generates its own legend. When IsAutoSetting is false, though, the caller owns those collections, so every DrawChart call grows them by one entry per series. The fix is to guard both Add calls with this.LegendBox.IsAutoSetting. Clearing the collections first would also avoid the duplicates, but it would throw away items the user set up by hand, so it is the wrong choice. The legend rendering itself should be left alone. Whether the series-level flag should also gate lbiLT still needs a look. For now I tie both additions to the legend box flag.

The test extends the existing legend menu scenario. It turns auto setting off on the LegendBox and on the first series' Legend, then calls DrawChart. It checks that LegendBoxItems still holds a single item and that the magenta legend stays on the right side of the image. After that it turns auto setting back on, so the Top and other location checks that follow are unaffected.